Printing from the editor is unreliable. After a print preview has been opened, choosing Print no longer sends a job to the printer. Even a plain print can leave lines of a long document off the page: lines that were counted as fitting are never drawn. The print preview itself already runs every page through to the last line, and it should keep doing so. Print should deliver exactly one job with every line of the document, whether or not a preview came before it, and a preview should never send anything to the printer.

The print menu handler shows printDialog1 and calls printDocument1.Print. The preview handler only shows printPreviewDialog1. Both share the same printDocument1. The preview dialog installs its own print controller on that document, and nothing puts the printer's controller back. So a Print after a preview probably renders into preview pages and never reaches the printer. The fix is to set the controller in each handler. The print handler sets a StandardPrintController before showing the dialog. The preview handler sets it to null so the dialog installs its own controller rather than inheriting the standard one from an earlier print. The other option is a fresh PrintDocument per action, but that would lose the event wiring and page state tied to printDocument1.

The lost lines come from RichTextBoxAdvance.Print. It measures the text with MeasureString using StringFormatFlags.LineLimit against e.MarginBounds, then draws the fitted substring into the same bounds. On the printer's Graphics, in its default unit, the measurement and the drawing disagree, so some lines reported as fitted are clipped. Switching PageUnit to points and scaling the margin bounds by 0.72, converting hundredths of an inch to points, makes the two agree. This must not happen on the preview's Graphics, where points would clip lines instead. I tell the two apart by comparing e.Graphics.DpiX with e.PageSettings.PrinterResolution.X. That check is a heuristic. A preview whose Graphics DPI happened to match the printer resolution would take the printer path, so it should be watched.

The existing test only checks the preview path. It records the end of each page and asserts that there is more than one page, that the last end equals richTextBox1.TextLength, and that every page ends after a newline. I extend it into a print, preview, print sequence. The first print must produce one PDF whose text is exactly the document's lines. The preview must still cover every page and must produce no new PDF. The second print must again produce exactly one full PDF, which is the regression check for the controller. I build the document from 150 numbered lines held in an array so the comparison has something exact to match.

To read what was printed I rely on the PDF printer. Its jobs land in a PDF directory under the owner's home. I look that home up through getent passwd with the current uid, because the process's HOME may not match the account the printer writes for. Files present before the test go into a seen set, so only new output counts.

The Printed helper first waits for lpstat -o to report an empty queue, polling up to 300 times at 100 ms. It then runs pdftotext on each new file and splits on newlines and form feeds, dropping empty entries so page breaks and blank lines do not matter. Returning a list of line arrays lets one assertion check both that there is exactly one job and that its content is right. For the preview step the list must be empty.

Running a process and reading its output is now needed in several places. I factor it into a Run helper and reuse it where the compile test runs the mono executable. Run also waits for exit, which that call did not do before.